The offline payment list page refers to enum members that no longer exist, so it does not compile. The members are the Chinese-named offline-payment transaction type and the Chinese-named "enabled" dictionary status. The Payonline transaction-type enum and the common DictDataStatus enum now use English member names. The page should build against them again, and it must keep filtering to offline payments and to enabled payment interfaces, as it does today.

Right now the page sets its default SqlCondition to BizTransaction_Type equal to the integer value of BizTransactionType.线下支付. LoadPaymentInterface-style code further down filters Interface_Status with DictDataStatus.启用. Both enums have been renamed. Sibling payment pages are moving to BizTransactionType.Pay_F2F for offline payments and to DictDataStatus.Enabled, so these two references no longer resolve. I'm swapping in those same names, keeping the fully qualified forms the file already uses. I'm not adding using directives or aliases, because that would mean touching more than the two broken references.

The rename only works if the numeric values stayed the same. Pay_F2F has to carry the old offline-payment value and Enabled the old enabled value, or the filters will quietly match different rows. I still need to check that in the enum definitions. A test should confirm two things: a first visit lists only face-to-face payments with today's begin date, and the interface dropdown shows only enabled interfaces, narrowed by factoryCode when one is given.